In the Coefficient configuration, the CustomTextHeader and CustomResultHeader setters store the new text before checking its length. An over-long value therefore stays stored even though an ArgumentException is thrown. The edit also bypasses change tracking, so the settings editor may not notice it and ask to save. Rejected values should leave the old value untouched, and accepted edits should register as changes.

Right now both setters assign the incoming value to the backing field first and only then compare its length against CustomTextHeader_Max_Length or CustomResultHeader_Max_Length. A rejected value is left behind in the object after the exception, which makes the object inconsistent. Because the field is written directly, the change-tracking path through CheckPropertyChanged never runs for these two properties. Enabled in the CodeDesc configuration already goes through it, so a dirty flag or prompt that depends on it probably misses header edits. I'll move the check so it runs on value itself and throws before anything is stored. Null stays allowed. After that, I'll route the assignment through CheckPropertyChanged<string> with the property name and the field by ref. That fixes both problems in one step and matches how the other settings handle it.

The same pattern exists in the CodeDesc CustomTextHeader setter and in several string setters in CodeDescImg, such as Selection, DefaultView and DefaultSorting, so those change the same way. The comments that describe the old order need updating. A test should edit a header in a settings editor, close it, and check that the save prompt appears. It should then reset the stored value so other tests are not affected. Ideally a test also checks that an over-long value throws and the previous value remains.